When the mission contents display is refreshed with fewer missions than before, the extra item slots still show the old missions from the previous data. Slots with no mission should be cleared, so players never see missions that no longer exist.

Right now the refresh clamps the mission count to m_ItemNum and calls SetData only for indices below that count. Any slot at or beyond count is never touched, so it keeps whatever it showed last time. The existing comment even says those slots are not hidden. A shorter or null MissionList therefore leaves stale entries on screen. I want to walk every entry of m_ItemList instead. Real missions go to slots below count, and null goes to the rest. I'm assuming SetData treats null as "hide or clear this slot", which I still need to confirm in the item class. A separate hide call would duplicate that logic.

Looping over m_ItemList.Length and not m_ItemNum protects against the two values drifting apart. I also skip null slots, since the array may have unassigned entries. The comment needs updating to match. A test should fill the display with several missions, then refresh with fewer or with a null list, and check that the extra slots are cleared.